When the GUI scale is anything other than 1, a field that is partly outside the viewport gets clipped by the wrong amount. Its visible area then shrinks too much or too little. Clipping should line up with the viewport edges at every GUI scale.

The clipping code measures how far the field sticks out past each viewport edge. It does this by comparing clip.renderX/renderY and the outer sizes against Bounds. Those are render-space values, so they already include the GUI scale. The overhangs are then subtracted straight from Bounds.fixedWidth and Bounds.fixedHeight, which are unscaled layout units. At a scale of 1 the two spaces agree. At any other scale the cut is off by the scale factor, so the new size newW/newH is wrong.

The narrowest fix is to convert each cut into layout units by dividing by scaled(1), the scale factor for one unit. I could instead scale fixedWidth and fixedHeight up and work in render space. But newW and newH feed back into fixed-size bounds, so converting the cuts keeps everything else the same. Overhangs that come out negative are still clamped to 0 before the division. A test should check, at a scale such as 2, that a field overhanging one edge by a known render amount is reduced by that amount divided by the scale. It should also check that scale 1 gives the same result as today.